The JSON converter used for object-typed values in the auth code can write such values but cannot read them back. Deserializing an object-typed field should give natural values: booleans, numbers and strings as plain values, and nested objects or arrays as JSON that can be inspected.

Today InferredObjectJsonConverter only implements the write side, so any object-typed value it handles cannot be read back in a useful shape. I want Read to pick the CLR type from the token. True and false become bool. A number becomes a long when TryGetInt64 succeeds and a double otherwise, so integral values stay exact and fractions or very large values still load. A string stays a string; I don't try to guess dates or GUIDs, because that would silently change types. Anything else, meaning objects and arrays, goes through JsonElement.ParseValue. That gives a standalone element that outlives the reader, and it avoids building dictionaries or lists that callers would have to cast.

I still map the Null token to null, though the serializer probably handles nulls for reference types before it reaches the converter. Tests should check each case: true to bool, 42 to long, 1.5 to double, a number too large for long to double, a string, and an object or array to a JsonElement with the right ValueKind. A round-trip through Write would also be worth a test.